The two tag arrays handed to the file scanner for report menus, inquiries and formulas have misleading names. The one holding "System" is called filterAnySubstring, and the one holding "User" is called filterStartSubstring. They read as if they controlled substring matching, but they are only extra arguments that label results as User or System. Anyone reading or extending this setup code can easily misread them. Please give them names that say what they carry, with no change in behaviour.

Right now two object arrays are declared, filterAnySubstring holding "System" and filterStartSubstring holding "User". They are passed as the extra-arguments parameter of AddSpecification on three FileScanners: menus, inquiries and formulas. The comment above them already says these are extra arguments and that they tag results. The patterns *USER.* map to the "User" array and ??.* to the "System" array. So the names describe filtering that the arrays do not do. The actual matching comes from the wildcard pattern strings, and the arrays only carry the label. That mismatch is the whole problem.

I'll rename them to systemTag and userTag, which match the "System"/"User" wording in the comment, and update every use in the three scanner blocks. The pairing has to stay exact: *USER patterns get userTag and ?? patterns get systemTag. I'm keeping the arrays as shared locals rather than inlining new object[] literals at each call. One declaration for each tag keeps the values in one place. Changing what the arrays hold, or how AddSpecification uses them, is out of scope.

The arrays are local, so the rename cannot reach other files. I still need to check for any other block in this method that uses the old names, so nothing is left unconverted. No new behaviour needs testing. Any existing test should still see rows from *USER files tagged "User" and rows from two-character files tagged "System" in the report menu, inquiry and formula tables.